Test fixtures seed patient birthdays as "yyyy-MM-dd", but the customer dialog stores BirthDay as text in the clinic's dd/MM/yyyy format. The seeded data should match what the app really writes, so that birthday-dependent screens are tested against realistic rows.

Right now the customer-care helper CustomerCareOn seeds its patient through GeneralData.Patient with the birthday "1990-05-05". That is ISO text. The dialog keeps the birthday as dd/MM/yyyy text, so this seed produces a row the application would never write. A screen that parses BirthDay in the clinic's format could handle the fixture differently from real data. It could also fail in a way that has nothing to do with what the test means to check. I'm switching the default in GeneralData.Patient to "25/05/1990" and noting the format in its doc comment. This helper passes the birthday explicitly, so it needs the same value.

I thought about dropping the argument here and relying on the default. Keeping it explicit leaves the call readable and matches its name and mobile arguments. Other callers that pass their own birthday text, like the birthday-list test, also need to be checked or reworked to use dd/MM/yyyy. That test should pin down two things: the stored text equals the born date in dd/MM/yyyy, and the patient shows up in gridView_DSKH.